The SigNet support can parse and verify incoming datagrams, but nothing builds outgoing SigNet packets. The device client has no way to send levels, announcements or replies. What's needed is the ability to produce a complete non-confirmable CoAP POST for a given message id, resource path, security header and payload. It must be signed with the scope key in HMAC mode, carry an empty authentication option in open mode, and carry no authentication option for a beacon. The result has to round-trip through our own parser and verifier so that the receive and send paths stay consistent.

The packet writer today has only the helpers: a GetMaxLength sizing rule (274 plus the payload length) and the private option encoders WriteOption and WriteOptionHeader. The parser, meanwhile, expects a POST with the Uri-Path options followed by the security options. It treats a payload marker with nothing after it as a format error. So the writer has to emit exactly the shape the parser accepts, in ascending option-number order, using delta encoding.

I'll write the fixed CoAP header first: version, non-confirmable type, POST code and the big-endian message id. No token is written. Each path segment from SigNetPath.WriteSegment goes into a small stack buffer and is emitted as a Uri-Path option. The first delta is relative to zero and later ones are zero. For the security fields, I'd rather reuse SigNetSecurityHeader.WriteTo into a scratch buffer and slice it than re-encode each field by hand. That keeps the byte layout defined in one place. The slices are mode (1 byte), sender id (8), manufacturer code (2), session id (4) and sequence number (4). Each gets a delta from the previous option number. The SecurityMode delta has to be taken from the last written option, which is zero when the path has no segments.

The auth tag depends on the mode. For HmacSha256, I compute the tag over the URI string (from path.WriteUriString), the header and the payload, calling SigNetHmac.Compute so it matches what the verifier recomputes. Open mode gets an Auth option with an empty value. A beacon gets none at all. The payload marker is written only when the payload is non-empty, which mirrors the parser's rule.

Alongside this, the parser and verifier move onto the shared Coap and CoapOption constants and the renamed enum members (Open, HmacSha256, SigNetParseResult.Ok, TlvValidationResult.Ok). The constructor of the SigNetClient now wires up the relay and verifier. Tests should check that a written HMAC packet parses and verifies as Accepted, and that a single flipped payload byte fails. They should also check that open mode is rejected as OpenModeRejected, that a beacon has no Auth option, that an empty payload has no trailing marker, and that the returned length never exceeds GetMaxLength.